The live data-flow test occasionally fails for a reason unrelated to what it checks. While the designer runs, a status message re-renders it every 2 s from another thread. If that re-render lands between finding the Run/Stop button, the port Connector select, the Path input or the port Test button and firing its event, bUnit throws because the element's event handler is gone. The test should ride out that timing and still check the real behaviour: run, stop, then a successful port test against a temp directory. It should stop failing at random in CI.

Right now the live test finds each element and fires its event in a single step: clicking `.evnobex-df-btn-run` and `.evnobex-df-btn-stop`, changing the Connector select to "File", changing the Path input to a fresh temp directory, and clicking `.evnobex-df-btn-port-test`. The designer re-renders on a 2 s cadence for status messages. A render that slips in after `Find` but before `Click`/`Change` throws away the handler ids on the element the test is holding, and bUnit raises `UnknownEventHandlerIdException`. The failure has nothing to do with the behaviour under test.

In the unit tests I am getting rid of this by cancelling the sandbox loop through its `_sandboxCts` field right after render. I don't want to do that here. This test talks to a real host over a hub, and the status traffic it depends on is probably not just that sandbox loop, so shutting it down could hide the very thing being exercised. Instead I'll add a small static helper that runs an action and, only on `UnknownEventHandlerIdException`, runs it again, up to three attempts. The lambda has to include the `Find`/`FindAll`, so each retry looks the element up fresh from the latest render. Keeping the finder inside the action is the whole point of the fix. Any other exception type, and the third failure, still propagate, so real errors still surface.

One edge case is the temp directory. Right now it is created inside the `Change` argument. If that were retried, each attempt would make a new directory, so I'll create it once beforehand and reuse the path. Retrying a click is harmless here, because the exception means the event never reached a handler, so nothing runs twice. The `WaitForAssertion` calls and the plain `Find(...).HasAttribute("disabled")` read already tolerate re-renders, so they stay as they are. The `OnNodeSelected` call goes through `InvokeAsync` on the designer directly, so it isn't affected.

The test assertions themselves don't change. It still checks that a Running snapshot with zero step results arrives for the active flow's name, then a Cancelled one, that Run is enabled again, and that the port test shows "✔ Success". What the fix has to guarantee is that a single stale-handler hit no longer fails the run, while a persistent one still does, after the third attempt.